The buyer-side listings for auctions and group buys, and the buyer's order list, each build their SQL parameters by hand. They size an array, create the user-ID parameter, and copy the caller's extra parameters in after it. The same few lines repeat in every method with small differences in parameter names, so they are easy to get wrong when a new listing is added. I want these queries to return exactly the same rows as today, including the caller's optional filter and parameters, while the plumbing stays consistent with the rest of the data-access methods.

Right now GetAuctionProduct and GetBuyerTeamBuyProduct each open a connection through Use and allocate an IDbDataParameter array one slot longer than the caller's ps. They put a hand-made Int32 parameter in slot zero, named @BidderID in one method and @BuyerID in the other, then copy ps in after it and call GetDataTable. GetBuyOrder does the same with two leading parameters. The SQL differs from method to method, but the parameter assembly is identical boilerplate. The base class already has a Table helper that turns plain values into @p0, @p1 and so on through Parameters.

I can't call Table directly. These methods also take IDbDataParameter[] ps from callers who put their own named parameters in the where fragment. Table's params object[] signature would blur the line between positional values and ready-made parameters. So I'll add a sibling helper, TableWith, that takes the SQL, the caller's ps, and the positional values. It builds a list from Parameters(c, values), appends ps if it is not null, and runs GetDataTable with the combined array. The order stays the same as before: generated values first, then the caller's parameters. Both methods then reduce to one call. The user ID becomes the first value, so @BidderID and @BuyerID in the SQL turn into @p0.

Renaming the parameters is the main risk. A caller's where text or ps could have referred to @BidderID or @BuyerID, or could have used a name like @p0 itself, which would now collide with the generated ones. The helper's contract says caller parameters must be named otherwise. I still need to check the callers of these methods to confirm none of them passes @p-style names or depends on the old names. The type of the user-ID parameter is another thing to check. It used to be explicitly DbType.Int32, and now it comes from whatever Parameters infers for an int, which is probably Int32 as well, but I want to confirm that.

Nothing else about the queries should move. The type switch still chooses "<=" or ">" against getdate(). A null where still becomes an empty string in these two methods. The grouping, the selected columns and the ordering by ProductID or OrderFormID descending stay exactly as they are. A null ps is handled inside the helper, just as the old null checks did.

GetBuyOrder in the other file gets the same treatment with UserID and TelPhone ?? "" as @p0 and @p1. Its optional phone clause uses @p1 twice, and that works because a single parameter can be referenced more than once. When TelPhone is empty, @p1 is still passed but unused, as @TelPhone was before. Any other method in these classes that still assembles arrays by hand could move over later. I'll leave those alone for now so the change stays small.

A test should run each method with a known user and both values of type. It should check that the rows match the old results: ended versus still-running auctions, and team buys split by EndDate. It should also run each method with a where fragment that uses one of the caller's own parameters, to show that ps is still bound alongside @p0, and with ps null, to show that nothing throws. For GetBuyOrder, the test should cover the phone filter both with and without a TelPhone value.